The firmware update screen has several faults. When the firmware size is an exact multiple of 256 bytes, the last block is never sent. If the device does not confirm entering update mode, or an exception occurs mid-update, the process stops without telling the user. The host also stays locked and the start state is never reset, so a retry is impossible. Re-opening the control does not restart the background polling. The language-type guard never filters anything. Some paths still depend on a temp file and an out-of-date port check. Updates need to be complete and recoverable.

I start with the send loops. In five places, the branch for `((temp.Length - 1) % 256) == 0` iterates with `bx`/`bb` from 0 while `< (block_num - 1)`, copying 256 bytes per block. Probably `block_num` already counts exactly the full blocks in this aligned case, so stopping at `block_num - 1` silently drops the final 256-byte block. I want each loop bound to be `block_num`. I'll check how `block_num` is computed before changing all five, because if it already carries an extra block the fix would overrun `temp`. Changing the bound is simpler than adjusting `block_num` itself, since other code likely reads `block_num` for progress or the header.

The failure paths are the second problem. When `open_firmware_flag != 108` the method simply returns, and the `catch` around the update only writes "更新出错" to the log. In both cases the host stays locked. `isStart`, `send_begin` and `send_data` keep their in-progress values, and the operator sees nothing. I'll make both paths do what a failed update should: write `updateFail` to `operation_tb`, show `pleaseRestartDev` as a dialog, send `LockHostType.Unlock`, set `isStart` back to true, clear `send_begin` and `send_data`, and call `uploadErrorLog()`. The same block appears twice. A shared helper would be tidier, but I'm keeping the edit local for now. I still need to confirm that `uploadErrorLog` is safe to call from the catch when the exception came from partway through sending.

Next are several smaller conditions. `devLangType != null || devLangType != ""` is always true, because a null value also differs from "". As a result the `switch (buffer[0])` handling runs even with no language type set. It should be `&&`. The port check `!this.port && this.com_name != null` relies on fields that may no longer match the real serial state. Asking `serialManager.IsOpen()` directly reflects whether the port is actually usable. In `updata_mode == 1`, `str_data` is read back from `tempname` with `File.ReadAllText`, even though the bytes are already in `content`. Decoding `content` with the same `Encoding.Default` gives the same text without depending on the temp file still being present and current. I should verify that `content` is always populated before this branch runs.

The last fix is `UserControl_Loaded`. It starts a thread running `getUpdateInfo`, but `isUnloaded` is presumably set to true on unload and never reset. If the control is shown again, the new thread probably sees the stale flag and exits at once. Setting `isUnloaded = false` before creating the thread fixes that.

For tests, I want six cases. A firmware image whose `temp.Length - 1` is a multiple of 256 should transmit every block, including the last. A non-aligned image should behave as before. A simulated response other than 108 should leave the host unlocked with `isStart` true and the send flags false. A forced exception during sending should give the same state. A null or empty `devLangType` should skip the buffer dispatch. Loading the control, unloading it and loading it again should keep update info polling.